On the result screen, a hero drop gets the full 3-second effect unless it is new in the book or its index has already shown the effect on this screen. When the screen has no mob value, drops should skip that long effect and get only the short 0.4-second wait.

Inside the drop loop, UIResult decides how long each entry in SingletonMono<Managers>.I.Mob.NowBattleDropHero waits. It waits 0.4 s when UserInfo.IsNewBookHero reports the index as new, or when CheckGetMobIndex finds the index already handled on this screen. Any other drop goes to the else branch, where it is recorded and gets the full 3 s effect. None of this checks whether _mob holds a value, so a screen opened without one still plays the long effect. That branch probably assumes a mob context exists, so I don't want to reach it then.

The smallest fix is a !_mob.HasValue check at the front of the existing condition. Because the || short-circuits, the book and index checks are skipped when there is no mob. I prefer this to wrapping the whole loop, because the drops still iterate and still get the short wait. A test should confirm that with _mob empty, every drop waits 0.4 s and none is recorded, and that behaviour with _mob set is unchanged.